The transfer-function limiting on the parameterization page keys on old module type values (WI266, Ri266, Ei266, Ti266). The sensor enumeration now uses pressure-based names. The restriction should apply to gauge, absolute, gauge-differential and absolute-differential pressure modules, as it does elsewhere in the DTM.

Right now LimitTransferFunction checks _objAlwaysView.ModuleType against TELBEZO.ModuleSensorType.WI266, Ri266, Ei266 and Ti266. Only when it matches one of those does it build the per-entry flags that limit the transfer-function enumeration. Other pages are being moved to the new sensor types GaugePressure, AbsolutPressure, GaugeDifferentialPressure and AbsoluteDifferentialPressure. For example, the linearization page forces primaryValueHmiTransferFunction to 0 for exactly these four types. If this check keeps the old names, the two pages disagree about which devices get a restricted transfer function. It may also stop compiling if the old members are gone from the enum.

The body of the branch stays as it is, and I only replace the four comparisons. The misspelled AbsolutPressure is kept because that is how the enum member is named. The differential flow and level types (DifferentialLenno, DifferentialMinden) should still fall outside this branch. A test should check that each of the four pressure types gets the limited flags and that a DifferentialMinden module does not.